When the tabbed order screen is open, the main screen hides its top action bar. The order host still sits only in the body area below that bar, so the bar's space stays empty. Each order form is also stretched to fill the content panel, which pulls FormOrder away from the 1006x682 size it was designed at. The tabs should move up into the hidden action bar's space. Each order form should keep its designed size, centered under the tabs. This should hold whenever the main screen repositions or resizes the host.

Right now the host form sets its Size to P.ClientSize once, in the constructor, and never looks at P again. When the main screen calls setVisibleActionBar(false), the parent panel still starts below where the bar used to be, so the band at the top is wasted. In the tab-adding code, each embedded order form gets Dock = Fill, so FormOrder stretches to whatever panelContent is instead of keeping its designed layout.

My plan is to subscribe to the parent panel's LocationChanged and SizeChanged, and also run the handler once on Load. Whenever the panel's Top is greater than zero, I set its bounds to start at 0 and keep its old Bottom as the new height, so it grows upward into the hidden bar's space. Then I resize the host to the panel's ClientSize. Setting parent.Bounds raises the same events again, but Top is 0 by then, so the second call only resizes the host and the recursion stops. I guard against a null sender, a disposed form, and a case where the panel is no longer my Parent. The handlers are unsubscribed in FormClosed so the long-lived panel does not keep the closed form alive. I prefer reacting to the panel's events over forcing a size once, because the main screen can move the panel again at any time.

For the tabs, I replace Dock = Fill with Anchor = Top. The horizontal position is centered, clamped at 0 when panelContent is narrower than the form. The designer also needs the tab strip taller, 56 instead of 46, with more padding. A test should check that the panel ends with Top 0 and its Bottom unchanged, and that the order form keeps its own size.